The wrapper leaks the native object it owns. Calling Dispose() never deletes it, and adopting an outside pointer drops the owned one without deleting it. Explicit disposal and re-attachment should free the owned object, while adopted pointers stay untouched.

Right now Dispose(bool) calls ls() only when b is false. Dispose() passes true, so explicit disposal never deletes the owned native object. Cleanup happens only on the path that passes false, probably the finalizer. Separately, the method that adopts an IntPtr overwrites m_Wrapped and sets m_Attached without first releasing whatever the wrapper owned, so that object is orphaned. The existing comment already says ls() skips adopted pointers. That makes ls() the right single place to decide ownership: I call it unconditionally in Dispose(bool) and before adopting, rather than adding ownership checks at each call site.

Edge cases need a look. ls() must tolerate repeated calls, since Dispose() followed by the finalizer, or a double Dispose, now reaches it more than once. It should probably clear m_Wrapped or check ownership flags. Adopting the very pointer the wrapper already owns would delete it and then keep it, so that case deserves a check. Tests should pin down four things: Dispose() frees an owned object, adopting over an owned object frees it, an adopted pointer is never freed, and disposing twice is harmless.